Group subscriptions and reads in the XML client misbehave in several corner cases. A group whose item slots are partly unset (for example, after a bad item id) throws instead of subscribing its valid items. A pending subscription change can be forgotten if the settings are applied again before the update runs. "Connected" is reported even when the server gave no subscription. A failed asynchronous read completes silently. The read error message is badly formatted. Failures in write preparation crash when no callbacks are supplied. Each of these should yield a proper status or trace instead.

Today, when enable, publish rate or deadband are set on a group and the group itself is unchanged, _subscriptionChanged is assigned straight from the comparison with the current values. If one call changes the rate and a second call repeats the same values before UpdateSubscription runs, the second call clears the flag and the recreation is lost. OR-ing the comparison into the flag keeps an earlier mark until the update consumes it. This is simpler than tracking the original values separately, and it is harmless if nothing changed.

When the subscription is built, the loop over _items reads _items[ii].Active without a null check. A slot that was never filled, because SetItem rejected a bad id or the caller skipped it, throws a NullReferenceException, so the whole group fails to subscribe. The fix is to skip null slots so the remaining valid items are still subscribed. After CreateSubscription, the "connected" read status is currently sent whether or not the server returned a handle. I will send it only when _subscriptionHandle is non-null, so a failed create does not appear healthy.

The end-read callback catches every exception and discards it, so a caller waiting for an asynchronous read never receives a result. I will route the failure through CompleteRead with a single OPCError that carries the exception text. CompleteRead must handle a null reply and null results. The error branch appears to rely only on err, but the rest of CompleteRead needs checking for that. Nearby, the error status formats Strings.Errormessage with only the error text. Every other use passes the group number plus one and then the message, so the number is probably missing here. I will add _number+1 so the message has the same shape as the other uses.

In the write path, in the reads that prepare a write, and in RetrieveItemTypes, the catch blocks call callbacks.Trace. When callbacks is null, as it can be when ReadArrays or RetrieveItemTypes runs without a host, the handler itself throws, and the original failure turns into a crash. I will call the class's own Trace instead. I still need to confirm that it copes with missing callbacks and writes to the same place callbacks.Trace did.

Tests should cover these cases. A second group should have an invalid id in slot 0, a flag in slot 2 and slot 1 left empty. That group should still subscribe, giving two server subscriptions, and both groups should later be removed cleanly. Deactivating an item and re-applying the subscription should produce the read-status event again. ReadArrays against an unreachable server with null callbacks should return true, and RetrieveItemTypes should return without throwing. Synchronous Read and Write on a suspended server should finish quickly and report "Not connected".